Batch-setting a substitute on an approval node adds the delegate as an extra approver row, but the ID counter for those rows never moves forward. The next batch setting reuses the same IDs and can collide with rows that already exist, so delegation breaks after the first use. After a batch setting, the stored next value for the node-approver sequence should advance by the number of rows inserted. The whole set-then-cancel flow should also be covered end to end: the delegate is added to the executive-picked approvers, the node expression is rebuilt, and cancelling undoes both.

When a substitute is set on nodes whose approvers are chosen by an executive expression, the server-side routine inserts one new AD_NODECHECKERAPPUSER row per affected approver. It numbers those rows with a local counter, newNodeCheckerAppUserID, and increments it after each insert. It then writes the counter back with an update to ad_sequence and calls Re_AppointNodeUserExpression for the node, so the AppointCheckerByUser expression picks up the delegate.

The write-back is the faulty step. Its filter is name='AD_NodeCheckerAppUser' in mixed case, but the sequence row is named AD_NODECHECKERAPPUSER. On a case-sensitive comparison the update matches nothing, and the call reports no error, so nothing signals the failure. CURRENTNEXT stays where it was. The next batch setting probably starts from the same value and hands out IDs that are already taken. That explains why delegation fails after the first use without any visible cause at the point of the bug.

The fix I want is the smallest one: spell the sequence name in the update exactly as the row stores it. I could rewrite the filter to compare case-insensitively, or route the numbering through a shared sequence helper if one exists. Either would widen the change and touch the other places that use sequence names, and the mismatched literal is the actual defect. I still need to check how the starting value of newNodeCheckerAppUserID is read. If that read also uses the wrong casing, it would start from a wrong base, and I should look at it before relying on the counter.

To cover the flow in tests, the executive registration has to include the two substitute operations: "EJ批量设置代理" (BatchSettingSubstitute) and "EJ批量取消代理" (BatchCanCelSubstitute), both on Substitute and both taking SubstituteXml. The test fixture builds a node whose approver rule is conditioned on true and names admin (100000001), plus an AD_NODESUBSTITUTE record for that node with NODEUSERSUBSTITUTE_XID at -1. Setting the substitute to 880002090 should produce four results. The record's NODEUSERSUBSTITUTE_XID becomes 880002090. A new approver row for 880002090 appears with SUBSTITUTE_XID 100000001. The node expression reads AppointCheckerByUser(true,'100000001,880002090'). CURRENTNEXT for AD_NODECHECKERAPPUSER is exactly one higher than before the run, because one row was inserted. That last assertion is the one that fails today.

The test also runs the cancel operation. NODEUSERSUBSTITUTE_XID should go back to -1, no approver row for 880002090 should remain on that rule, and the expression should go back to AppointCheckerByUser(true,'100000001'). This checks that the rebuild works in both directions, not only that rows are inserted.

A few details make the test hold up. It captures CURRENTNEXT at the start and restores it in the finally block. Without that, every run would leave the shared sequence advanced and disturb other tests. It also deletes the substitute record, every approver row under the fixture rule (including any row the run inserted), the rule itself and the node. The fixture IDs follow the existing 8800020xx range so they do not clash with the other fixtures in the class. The SubstituteTime in the XML is set to a future date, so the substitution is still in force when the test runs.